The Spinner singleton stops working for good once any Spinner instance is destroyed, for example on a scene change. After that, Instance returns null and callers throw. The singleton should only refuse access while the application is actually quitting, and stay usable after ordinary destruction.

Right now OnDestroy sets applicationIsQuitting to true. The Instance getter checks that flag first, logs a warning and returns null. So destroying any Spinner, including a stray duplicate or one torn down on a scene unload, poisons the singleton for the rest of the session. The flag only makes sense during shutdown, when Unity destroys objects in arbitrary order and a late Instance access could spawn a ghost object.

I'll move the flag-setting into OnApplicationQuit, which runs only on real shutdown. OnDestroy will instead clear _instance, but only when _instance == this, so destroying a duplicate doesn't drop the live reference. After that, the getter should probably fall through to its lookup or creation path, which still needs a look. The comment on the getter also has to say the flag is tied to quitting. A test should check three things: destroying the current Spinner outside of quit lets Instance return a valid object again, destroying a non-current Spinner leaves _instance alone, and after OnApplicationQuit Instance returns null.